The cloud-reco trackable event handler has confusing names. The method that captures the camera pose at startup is misspelled as "recode" where "record" is meant. The local arrays holding the video playback components and the follow object's audio sources are named with generic numbered placeholders that say nothing about what they hold. The Lua frame-event dispatch in another script has a similar placeholder for its argument array. I want these names to describe what they are, so the startup ordering and the teardown loops read correctly at a glance. Behaviour must stay exactly the same.

Right now Start registers the handler, then calls recodeCamera and then InitCam. The comment there explains why the call has to come before any state change: resetCamera writes back the stored camera-parent position. "recode" is a misspelling of "record", since the method records a fixed (0, 1000, 0) parent position plus the rotation and the camera's local pose. In the renderer-disabling routine, the VideoPlaybackBehaviour array is named components1, next to well-named rendererComponents, colliderComponents and audioSourceComponents. In OnTrackingLostWithClear, the AudioSource array taken from m_FollowObject is also called components1. The same placeholder name meaning two different types in one class is the main readability problem.

The fix is a pure rename. I rename recodeCamera to recordCamera, both the method and its call in Start, and I update the comment there so it matches. The video array becomes videoComponents, which fits the naming of its neighbours. The audio array in the clear path becomes audioSources. I leave the logic alone. The reverse loop stays reverse, because each AudioSource is destroyed with DestroyImmediate inside it. The isPlaying check before Stop stays. The filter that only stops paused, playing and fullscreen videos also stays. In the Lua frame-event code I rename param1 to args. It is still built from values starting at index 2 and still passed as one array after gameObject to doLuaFunctionEx.

The edge case to check is whether anything refers to recodeCamera by name. Within this class it is private and has one caller. A string-based call such as SendMessage or Invoke would break silently, so I need to search the project for "recodeCamera" before renaming. The local variables cannot leak outside their methods, so renaming them carries no such risk.

No tests exist for this, and the change should not change behaviour. A useful check is to confirm that after the rename, Start still records the camera before InitCam. Then a lost-tracking event should still stop and remove every AudioSource on the follow object, and stop only the videos in those three states.